ICNS icons come out with wrong colours, fail to load while another program has the file open for reading, and a file without a table of contents fails when its first element is a mask. Icons should load correctly in all three cases.

The loader tests only check size, two alpha values and the green channel of one pixel. A single channel does not pin down channel order, so a loader that reverses each pixel's four bytes can still pass. I am moving the raw-data copy to a red, green, blue, alpha layout. The test should compare the whole pixel at (5, 5) against Color.FromArgb(255, 10, 128, 30), so any swapped channel fails.

The loader opens the file with File.Open(fileName, FileMode.Open). That defaults to read-write access with no sharing, so it fails while another handle is open. I am opening it read-only with FileShare.ReadWrite. The test holds a FileShare.Read handle while loading. Without a table of contents, only the first element is tried as the picture, and I am making the loader try elements in file order. The test reverses Elements() so the mask comes first. I call AsEnumerable() first, probably so LINQ's Reverse is chosen.